In the dialog, the "Customer Number:" label is too narrow for its text, so the caption is probably clipped or crowds the customer tag text box beside it. The label should show its full text and keep a clear gap before the text box.

The label lblCustomerTag sits at x=408 with a width of 120, so it spans x=408 to 528. The text box txtCustomerTag starts at x=530, only two pixels past the label's right edge. "Customer Number:" probably needs more than 120 pixels at the dialog's font, so the caption gets cut off or runs right up against the field. I could turn on AutoSize for the label, but the rest of this designer code uses fixed Size values, and autosizing could push the label into the text box anyway. So I'm keeping the fixed layout. I'll move the label left to 404, widen it to 132 so it ends at 536, and move the text box to 538.

The text box keeps its width of 120, so it now ends at 658 instead of 650. I still need to check that this does not collide with anything to its right or run past the dialog's client width. Controls to the left of x=404 on this row also need a look. A visual check at normal and higher DPI settings should confirm the caption is no longer clipped.